The handler for initialization-completed messages in the session handler keeps a local boolean named throwException. Nothing is thrown: when the flag is set, the handler only logs the machine's current state. The name suggests an exception path that does not exist, and that misleads anyone reading or maintaining the method. The flag should be renamed so it says what it records, namely that the state machine was not in the state expected for the reporting handler. The method's behaviour, its log messages and its control flow must stay exactly as they are.

The method logs which handler sent the initialization-completed message, then switches on message.Source. Each case checks whether sessionStateMachine_ is in the state expected for that source. If it is not, the case sets the local flag and logs a warning naming the expected state, for example AwaitingCallFieldSubscription or AwaitingImageMemoryRecordList. After the switch, when the flag is set, the method loops over Enum.GetValues(typeof(SessionStateMachineState)), probably to find and log the current state. The comment there already says the flag only adds the current state to the log.

So the flag and its name disagree. throwException suggests that an exception follows, but the block it guards only logs. The flag probably once triggered a throw that was later replaced by logging, and the name was never updated. Either way, someone reading the method could wrongly think an unexpected state ends in an exception. That matters for callers deciding whether they need to catch anything.

I'll rename it to isUnexpectedState. It reads as a condition, fits the "is" prefix used for booleans, and matches the warning text "StateMachine not in expected state". I considered adding a throw so the name becomes true, but that changes behaviour and could break the session startup sequence. Nothing asks for that. Removing the flag and logging the current state inside each else branch would also work. It would repeat the enum loop ten times, or force a new helper, and the single flag checked after the switch is tidier. A plain rename is the smallest change that removes the confusion.

The rename covers the declaration, every assignment in the else branches of the switch cases, and the condition after the switch. Missing one assignment would fail compilation because the old identifier would no longer exist, so the compiler catches anything incomplete. The existing comment above the if still describes the behaviour accurately and can stay. I should also check that no other local or field in the class is already named isUnexpectedState, because a clash or shadowing would be confusing.

There are no real edge cases, because the change is purely lexical. The flag starts false, becomes true only in the else branches, and gates the same logging loop. A source value not covered by any case still leaves the flag false, as before. Logging order and message text stay the same.

No new test is strictly needed. If tests already exist for this handler, they should still pass unchanged. A useful test would send an initialization-completed message from a known source while the machine is in the wrong state. It would assert that no exception escapes, that the warning naming the expected state is logged, and that the state machine does not advance. That test fixes in place the behaviour the new name describes.